Several view models in the planned-maintenance module are cluttered with casts that do nothing, such as double casts and re-casting a value to a type it already has. This makes the export and progress code hard to read and review. Strip these casts while keeping behaviour exactly as it is.

In this view model, the export loop writes a ParameterGenericColumn cell by first casting it to ParameterGenericColumn, then up to GenericColumn, and only then reading DataMemberBinding. The batch progress line casts both counter and batches to double before dividing. Both are just noise. I need to confirm the upcast can go: DataMemberBinding must resolve to the same member when read through ParameterGenericColumn. If ParameterGenericColumn hid it with a `new` member, dropping the upcast would read a different value. For the progress line, one double operand is enough to force floating-point division. So I keep the cast on batches, and counter is promoted on its own. The result stays truncated to int.

The same cleanup applies in the sibling view models: the inventory-update and postpone batch progress, the dependency-property registration and lambda casts, and the header cell-index casts in the data export. None of that should change behaviour. A test should pin the progress value per batch, for example 33, 66, 100 for three batches, and the exported cell value for parameter columns.